The till edit form in the admin tool no longer builds against the shared data layer. The login-mode enum member and the till event and action enums that its save-time checks rely on have been renamed or regrouped there. The form should compile again, and its checks should behave as before: the fast-login warning when the login mode is changed to fast login, the block on pairing "After login" with Shutdown, Reboot, or copying journals or traces to the database, and the operator-policy conflict warning. Operators depend on these warnings to avoid slow logins and policy clashes.

The form runs three checks when a till is saved. The first shows a warning when cbFastLogin is modified and its DbValue equals DbTill.LoginModes.FastLoginWithoutPassword. The second loops over the till's action rows and rejects any row whose TILL_ACTION is TillActions.AFTER_LOGIN and whose ACTION_FUNCTION is one of DBTillActions.ShutDown, Reboot, CopyJournalFiles or CopyTracesFiles. The third warns when visible operators exist, the login combo was changed, and its EditValue, cast to DbTill.LoginModes, is the no-password fast-login mode. All three refer to names the data layer has dropped. The fast-login mode is now just DbTill.LoginModes.FastLogin. The till events and task types live under DbEventDrivenTillTask, as TillEvent.AfterLogin and TaskType.Shutdown, Reboot, CopyJournalsToDB and CopyTracesToDB.

I am keeping each check's logic unchanged and only pointing it at the new names. Since the checks compare raw ints read from cbFastLogin.DbValue and from the TILL_ACTION and ACTION_FUNCTION columns, they only work if the new enum members keep the numeric values the old ones had. That needs a look in the data layer before I rely on it. If the numbers moved, the stored data would also need migrating, and a simple rename would not be enough. The user-facing message texts stay exactly as they are, so the existing translations still match.

The same migration reaches other parts of the admin module. In the QR/XML export, SelectRecord now returns a DbDataRecord rather than a DataRow, and the barcode type is BarcodeTypes.QR instead of QRCode. Those get updated with this form. Other callers of the removed TillActions and DBTillActions enums probably exist and should be searched for.

A test should cover several cases. Changing the login mode to fast login shows the warning once, and re-saving without a change shows nothing. Each of the four forbidden task types paired with the after-login event makes validation return false. A permitted task type on after-login passes. An operator with a policy together with a newly set fast-login mode triggers the incompatibility warning.